Several parts of the map engine that users rely on have no test coverage: simplifying a recorded track line, printing the main view onto a page, exporting an area to an RMP file, reading a file through the media stream wrapper, and keeping track legends between starts. Regressions in any of these would go unnoticed. I want tests showing that each behaves as a user expects: a track loses its jitter but keeps real bends, the printed page shows the map inside the margins, the RMP file has an image for each level, the stream reads back the file's bytes, and legend colours survive a restart.

The view test class already exercises opening views and routing, ending with checks such as the failed connection count of a route. The newer engine features sit outside it. The engine constructor now hands its vector maps provider to RMPCreator, and CreatePrintImage draws the first view's area into the page's margin bounds. Nothing asserts on either. MemoryLine simplification, the CosmosMediaStream wrapper and TrackLegendsContainer persistence are also untested. I am adding one focused test per feature to the same class so that they share the temporary data folder and Town map, and probably the existing OpenView and IsBackground helpers.

For MemoryLine.Simplify I want numbers I can reason about. The line has nine points 0.001° of longitude apart at latitude 50, which is roughly 70 m, and every other point is lifted by 0.00001°, about a metre. A tolerance of 10 must collapse it to the two end points, and 0.5 must keep all nine. Both calls return true, so a call that leaves every point in place still reports true. With a 0.001° peak (about 110 m) at the middle point, a tolerance of 3 must leave three points with the peak at index 1. I also delete that point with DeletePoints, leaving two points. Simplify(2) must then return false, which pins the return value as "there was something to simplify" and not "points were removed".

For printing I build PrintPageEventArgs over a 400×300 bitmap with margins at 50,50 sized 300×200, centre the view on 10,50 at 1000 m, and call CreatePrintImage with a project name and copyright. The pixel at 200,150 is the centre of the margin area, where High Street runs. It must be opaque and not background. A pixel at 200,20 lies in the top margin and must stay fully transparent, since the print fills only the margin bounds. The title and copyright text go above and below the area, so I choose that pixel to check that the map does not spill out, not where the text lands.

The RMP test is the awkward one because creation is asynchronous and reports through the static ProgressChanged event. I subscribe a handler, start CreateRMPFile for a small rectangle around the town at levels 1 to 2, and poll for up to 100 steps of 100 ms until progress reaches 100 and the file exists. The zip is written before the working folder is deleted, so I unsubscribe and wait briefly before opening the archive. The file must hold L1.png and L2.png. L2 must be 512 wide, twice the 256 of the first level, and its middle pixel must show the road. The handler has to be removed because the event is static, otherwise later tests would keep writing into a stale closure.

The media stream test writes bytes 0 to 99 and checks Length, then seeks to 10 and reads five bytes with the position ending at 15. Seeking two bytes before the end and asking for five must return only two. That short read at the end is the edge case that matters for callers that loop on Read.

For track legends I seed a TracksLegends.xml with one legend id 7 in the engine's folder. I add a red speed entry in one container, dispose it, and expect a second container to read red back and delete the legend. A third container must no longer find it, which shows that both the addition and the deletion are saved on dispose.